The combat tests show that the player can kill an enemy and earn XP and loot, but nothing checks the reverse. An orc that sees the player should aggro, close the distance and damage him. Without a test, a break in enemy AI or enemy attacks goes unnoticed.

The existing combat tests drive a headless game through GameHost. The one just above asserts that the character's xP goes up and that activeFloor gains world items. There is a helper, NewGameWithAnOrcAhead, that places an orc of the database ahead of the player; it takes a distance argument, here 60, and returns the WorldNMEMarker along with the game and a log writer. I can reuse it to put the orc inside its sight range. I then read nMEInstance.aggro, which I expect to become 10 once the orc sees the player. That value probably comes from the enemy logic, and I still need to confirm it there.

The test first runs 60 frames and asserts aggro. The attack timing is not fixed, so I then poll in 30-frame steps, at most 20 times, and stop as soon as hP drops. Once the loop ends, the orc must be within 30 units of the player and hP must be below its starting value. I also assert that the log contains no "Exception", so a crash in the AI path cannot pass silently.